The display-object layer now exposes its common members as PascalCase properties and methods (Visible, Text, X, Width, ScaleX, NumChildren, GetChildAt and similar), but the Power Up menu still uses the older lowercase, ActionScript-style names throughout. Sibling UI code such as the Adventure icons, the bitmap text component and the HUD bar is moving to the new names in the same pass. The Power Up screen should follow that convention so the UI code reads consistently, and it should behave exactly as it does today in both Power Up and Evolution modes.

The Power Up menu drives most of its presentation by poking display-object members directly. The init code sets the localized strings on tf_evolutionMaxed, tf_emptyList and tf_skillLevelUp through `text` and hides mc_arrowVfx through `visible`. RefreshModeDisplay hides mc_expGlow and toggles mc_powerUp, mc_evolution, mc_arrowHolder and the explanation text depending on _activeMode. The star animation positions an "items_holder" sprite through `x`, reads its `width` and scales starBuffer through `scaleX` and `scaleY`. The cleanup loop walks mc_arrowHolder backwards using `numChildren` and `getChildAt`. The action and evolve-check paths flip `visible` on the same handful of sprites and text fields.

All of these use the lowercase accessors. The display layer now offers PascalCase equivalents, and other UI files are being moved to them in the same pass. That includes the Adventure icon loader's `Width`, `X`, `ScaleX` and `NumChildren`, the bitmap text component's `Name`, `X`, `Y` and `ScaleX`, and the HUD bar's `Height`, `Visible` and `Text`. So the need here is consistency with that convention rather than a behaviour fix. I am treating this as a mechanical rename: `visible` becomes `Visible`, `text` becomes `Text`, `x` becomes `X`, `width` becomes `Width`, `scaleX` and `scaleY` become `ScaleX` and `ScaleY`, `numChildren` becomes `NumChildren`, and `getChildAt` becomes `GetChildAt`. I won't restructure the logic around them. Wrapping visibility changes in helpers would be tempting given how often mc_evolution, mc_powerUp, tf_emptyList and mc_listBg are hidden together in both action paths, but that is a separate change and would muddy the review.

The rename only stays behaviour-neutral if the new members are straight accessors over the same state. The one place where that matters is the particle layout. I set holder.X to 2, read holder.Width, and then derive xMin and xMax from holder.X plus or minus a quarter of the width. The comment's example of width 200 giving -48 and 52 must still hold, which it will as long as X and Width return what x and width did. The arrow cleanup loop calls GetChildAt(i) three times per iteration while removing from the end. That is fine because removal happens after both checks and indices below i stay valid.

Not every lowercase use in this file is in scope for this pass. The completed-action lambda on mc_arrowVfx still sets `visible`, and the VFX positioning still writes `mc_arrowVfx.x` and reads `item.getRootSprite().width`. The `alpha` on the progress control, `autoSize` on tf_skillLevelUp and `enabled` on buttons also stay as they are. I need to check which of these still exist on their respective types, and whether VFXBase and the button and control types have PascalCase counterparts, before deciding how to handle them. The other files touched in this pass mix names in the same way; for example, the bitmap text component still reads `mc_holder.width`.

Beyond this file, every caller of the renamed members elsewhere in the project has to be updated together. Anything still referencing a member that no longer exists will fail to compile rather than misbehave silently, which makes the remaining sites easy to find once the build runs.

A test should pin down the visible state after RefreshModeDisplay in each mode. In POWERUP, mc_powerUp and mc_arrowHolder are visible, mc_evolution is hidden, and the explanation text holds the power-up tutorial string. In the other mode, mc_evolution is visible and mc_powerUp is hidden. The test should also confirm that tf_evolutionMaxed is hidden or shown according to CanEvolve. It should check that the arrow cleanup removes every MovieClip child except starBuffer, and that the star particles are spread between xMin and xMax with starBuffer at quarter scale.